Crew take kinds are named inconsistently, and the names do not say what they mean. The clash check in CrewFlightService tests for one name, Take. The callers pass others: Booked or Queued from the take path, QuietShift or Take from the plan check. So it is unclear, and probably wrong, whether a direct take gets the strict whole-crew and aircraft checks. I want exactly two kinds, a take asked for directly and a take from the queue, used the same way everywhere. A direct take must then always get the strict clash rules, and a queued take the lighter ones.

Today ClashesAsync uses `kind == CrewTakeKind.Take` in several places. For that kind, any other trip on the aircraft clashes whatever its time. The whole own crew is checked instead of only the relief pilots. A queued trip on the same aircraft is judged by time and reach alone, with the pilot checks skipped. An overlapping queued trip gets the "take it off that crew's queue first" message. Every other kind gets the relief-only and time-overlap treatment. The take path, however, builds its kind as `queuedOnly ? Queued : Booked` and hands it to CommitAsync. The plan check passes `QuietShift` or `Take`. Four names describe two situations, and the one this method tests for is only sometimes the one a direct take carries. That is probably why a direct take through CommitAsync can miss the strict rules.

I will collapse the kinds to two meanings, `Now` for a take asked for directly and `QueuedTake` for a take from the queue. Every site will use them: the four comparisons here, the take path's choice on `queuedOnly`, and the plan check, where a non-null difficulty maps to `QueuedTake` and otherwise `Now`. I prefer renaming over adding `Booked` as a second match in each comparison, because that would keep the ambiguity alive. The enum itself is declared elsewhere and needs the same change; any other users of the old names still need a look. I am also narrowing the declared accessibility on the CrewFlightService partials. All parts must agree, and a top-level C# type cannot be private, so that has to be checked against what compiles before it stands.

Tests should pin down four cases. A direct take (`Now`) reports a clash for any other crew's trip on the aircraft, even one outside the span. It checks the whole own crew. A queued trip on the same aircraft that starts before the span end yields the "queued for … first" message. A `QueuedTake` checks only the relief pilots and uses half-open overlap, so trips touching at an edge do not clash.